The Boss dodge logic holds the mirrored target position, on the player's far side, in a local named `resideside`. The name is unclear and reads like a typo. It makes the left-moving branch of the dodge harder to follow next to `side`. The name should clearly say it is the opposite side. Behaviour must stay exactly the same.

When `Dodge` is true, the boss builds two target points. `side` lies to the right of the player at `PM.AttackRange + 1.5f`, or at `7.0f` once `HealCount <= 0`. `resideside` is the same distance to the left. If `MD` is `MonsterDirection.Left`, the boss moves toward `resideside` with `Vector3.MoveTowards` at `15.0f * Time.deltaTime`. Once it arrives exactly, it sets `gameObject.layer = 8` and tags itself "Enemy". The odd name is the only issue here. The logic is fine. I'll rename the local to `reverseSide` so it pairs with `side` in camelCase.

This is a rename of a method-local variable only. It covers the declaration, the `HealCount` reassignment, the `MoveTowards` target and the equality check. No field, serialized value or external reference is involved, so Unity inspector data isn't affected. It fits the related clean-up of unclear local names elsewhere, such as `CVSTable` and `df`. There is nothing new to test. A compile, plus checking that the boss still dodges to both sides and resets its layer and tag on arrival, is enough.